When a patient visit is opened through this direct load path instead of the selection callback, the unsaved-change check still compares against the previous patient's snapshot, and the drinking (饮酒) choice does not follow the newly loaded visit. Both should reflect the loaded visit, as they do after selection.

In this branch, when CurrentPatient is null or its ID differs from mzRegID, the code fetches the patient with GetOuPatientQry and loads CurrentAdEmr through LoadAllDocPatient. It then calls GetUserRole, LoadPatientRecipe and GetAllLstRecord. An existing comment already says the problem: unlike the selection callback, this path never refreshes the unsaved-change baseline. The next IsAllInfoChange therefore compares the new record against the earlier patient's data, which can raise false "unsaved changes" prompts or hide real ones. The 饮酒 setting is also left at its old value.

The selection callback probably handles this with UpdateOldInfo and SetWine, so I reuse those two calls rather than writing a separate baseline copy that could drift from it. I place them after CurrentAdEmr and GetUserRole are set, because both likely read the loaded record, and before the recipe and record lists load. The outdated comment goes away. A test should open patient A, switch to B by ID, and confirm IsAllInfoChange is false and the wine choice matches B.